The flags that say which extra cylinder fields (manufacturer date, test date, certification number, manufacturer batch, origin code) are visible go by different names in the shared actions and the Android screens. One definition is wanted that every caller uses, so the mapping from screen config to visible fields stays consistent.

The action starts `ved` as `VisibleExtraData.TestDate`. For each `MdmScreenConfig` entry that `session.MdmScreenPropertyIsVisible` reports as visible, it ORs in a flag: `ManufDate`, `ManufBatch`, and so on. The Android activity reads the same value using other names: `ManufacturingYear`, `CertificationNumber` and `ManufacturingBatch`. I plan to use one `VisibleExtraData` in the `Vallalor.Babel.View.MasterData` namespace. Its members are `ManufaturerDate` (spelled that way, which is odd), `CertifNumber` and `ManufacturerBatch`. Rather than keep aliases, I'll point every caller at those members, so nobody can mix up two names for the same field.

That means adding `using Vallalor.Babel.View.MasterData;` to this action and to the other actions and activities that use these view types. The new import probably makes `Bundle` ambiguous in one activity, so I'll write `Android.OS.Bundle` in full in its `OnCreate`. The activity's setter tests `(value & flag) > 0`, which only works while each flag is a single positive bit. A test should check that each `MdmScreenConfig` setting turns on exactly the matching field pair.